Pressing the "Reset all profiles" cheat leaves the current state showing stale content, when the main menu should come up again asking for a new profile name. The state needs to be re-entered after a cheat changes what it shows, and this needs a test.

Today the state machine calls CheatManager.OnGui(State) after State.OnGui(). That call returns nothing, so a cheat that resets profiles has no way to ask for the state to be rebuilt. I'm making CheatManager.OnGui return the result of state.OnCheatGui(). When it returns true and the phase is still ProcessState, which means the cheat started no other state, the state machine re-enters the current state. To do that it has to remember the constructor it last used, so it keeps it next to StateVisibleGui when it enters a state and passes it back to SetState together with the scene names. Re-entering through SetState seems better than having each cheat know how to rebuild its own state.

For the test, entering the main menu with a profile, switching super cheats on, pressing "Reset all profiles" and running until mainMenuState should leave CurrentProfile null. The name request field should be active and default to "Player". The test needs to hold the Ctrl+Shift+S combination and rebuild the menu, so I'm pulling the key-holding from the test-menu test into a shared SwitchSuperCheats helper and making BuildMainMenu public.